When a player character's turn starts, its input can stay blocked from an earlier turn, so commands are ignored. Inflicted banes are removed when their timer runs out, but their slots are never released: they stay taken and get processed again on later turns. Each new turn should accept input, and an expired bane slot should become free.

When the next unit is a PC, the turn-start code sets the focus, the GUI and the pc state. It never clears pcstate.bdonothing, so if an earlier action left that flag set, the command button returns early and the player is stuck. I clear the flag right after pcstatechange, so each PC turn starts with input open. I put it after the state change in case that call sets the flag itself.

In the end-of-turn bane countdown, a slot at 2 removes its bane from the target but keeps its timer at 2 and keeps its caster and target entries. Every later end of turn then runs the removal again, and those slots never go back into the 20-slot pool. After the removal I set iinflictedbanescountdown[j] to 0 and null both oinflictedbanes entries. ibanecountdownarray is the same array as the sheet's, so the reset also makes the slot skip the "== 1" check that follows in the same pass. This keeps the one-extra-turn lifetime described in the comment, which I update. A test should check that the bane ends once and that the slot then reads 0 with null entries.